When one of the vector drawing control's color properties changes, the control recolors its drawing and pushes the result back into DrawingSource. That internal update is handled as if a caller had supplied a brand-new drawing, which can interfere with the recoloring. Internal recolor updates should be told apart from external DrawingSource assignments.

Each of the three color change handlers does the same thing. It copies the current drawing, runs Drawing.DrawingOps.ColorizeVectorDrawing with the new and old values, freezes the copy, and calls SetCurrentValue on DrawingSourceProperty before InvalidateVisual. SetCurrentValue fires DrawingSource's own change callback in the same call. Whatever that callback does for an outside assignment also runs for our recolored copy. That is probably re-applying colors or resetting some stored state. The likely result is colors applied twice or overwritten.

I'll set vectorDrawing.m_isUpdating to true just before each SetCurrentValue and back to false right after, in all three handlers. That lets the DrawingSource callback tell an internal write from an external one. I still need to check that the callback returns early when m_isUpdating is set, and that the field exists on the control. A try/finally would also reset the flag if SetCurrentValue throws. I'll use plain assignments because the region is short, but that edge case should be noted. A test should change each color property and check that the resulting drawing carries the new color exactly once. It should also check that assigning DrawingSource from outside afterwards still goes through the normal processing.